A few local variable names in this window's code-behind are misleading. The binding that controls whether the "sort by user media order" button is visible is named as though it were about history, and the image loaded for an article's thumbnail is named as though it were test scaffolding. Anyone reading or maintaining the code can be misled about what these objects are for. Rename them so each name matches its purpose. No behaviour should change.

Right now the visibility binding for buttonSortByUserMediaOrder is held in a local called bindingHisVisible. It binds to bUserMediaOrderEnable on window.setting through a BoolToVisibilityConverter, which has nothing to do with history. The "His" prefix was probably carried over from a similar binding elsewhere. The two thumbnail-loading blocks each build a BitmapImage from rArticle.strArticleImageLocalPath into a local named imageForTest. That bitmap is the real article image, which is assigned to imgArticleThmView.Source after the source is cleared. The name suggests leftover debug code and could tempt someone to delete it.

I'll rename the binding to bindingUserMediaOrderVisible and both image locals to articleImage. Each variable is local to its own block, a try block for the binding and an if (isExists) block for each image, so the renames can't clash with anything outside. Using the same name in both thumbnail blocks is fine because they are separate scopes. I considered pulling the repeated load-clear-assign sequence into a helper. I'm leaving that out: the goal is only clearer naming, and I want zero behaviour change. That includes keeping the assignment of null before the new image, which the existing comment says forces a refresh when the same path is loaded again.

Every use of each variable sits right next to its declaration, so nothing else in the project should need to change. A test has nothing new to check beyond the project still compiling. If anything, a quick manual check can confirm the button still follows bUserMediaOrderEnable and thumbnails still refresh.